The company notes form is out of step with the shared client enums. It loads note types under the company category instead of the setup one. A failed expiration-date check also pulls its message from the server exception enum rather than the client message list. Both should use the current client-side definitions.

Right now this form calls PopulateNoteType(NoteForID.Company) when it sets up the note dropdowns. When ldpExpirationDate is earlier than ldpDateCreated, it looks up the error text through UMSExceptionEnum.EM_BADEXPIREPRINTDATE. Other forms are moving to the unified client enumerations: FormModes replaces the older mode enums, and message lookups now go through Enumerations.ClientExceptionName cast to int or through Utils.Enumerations.ClientMessageName. This form should follow the same pattern, so I am switching the note type to NoteForID.Setup. The validation message will come from the client exception entry for "expiration date cannot be less than date created".

The comparison itself, the `<` on the two dates, and the SetError target both stay as they are. Only the message source changes. I still need to check that the new enum entry has a matching Globalization message, or the user will see a blank or fallback text. I also need to confirm that NoteForID.Setup returns the note types this screen expects. A test should use an expiration date one day before the creation date and check that validation fails with the new message. It should also check that equal dates pass.